When a reference covers a single verse that spans two numbers, such as verses 16 and 17 printed together as one verse, the generated reference text names only the first number ("John 3:16"). It should name the whole range ("John 3:16-17") so viewers see every verse being shown.

In BibleTemplateHelper, the reference builder handles a different end chapter by appending the end verse's EndNumber. Within one chapter, it adds "-" plus end.Verse.EndNumber only when start.Verse.StartNumber differs from end.Verse.StartNumber. When start and end are the same merged verse, both StartNumbers are 16, so no suffix is added and the 17 is lost. I could special-case merged verses, but comparing the start's StartNumber with the end's EndNumber covers every case with one test. A plain verse, where StartNumber equals EndNumber, still gets no suffix. A range across distinct verses still ends at the last verse's EndNumber. A merged verse alone now shows its full span. The different-chapter branch stays as it is.

For the test, I build a Verse(16, 17) inside Chapter 3 of Book 43, "John". I pass the same VerseKey as both start and end to BuildReferenceText and expect "John 3:16-17". The test file needs a using for ProPresenter.DO.Themes to reach the helper.